The guided first match for new players cannot yet set up or follow the field the way the tutorial needs. The visiting side should play with a single cap, and the tutorial should be able to tell whether the player has set any home cap moving. It also needs to rebuild the visiting caps when a kit is chosen. Without this, the tutorial cannot move forward on the player's actions.

The team controller can already set the cap count per team through ChapasPorEquipo. It holds the home cap controllers in controladoresJugadoresLocal, each of which can report SiChapaParada. It also has OcultarChapasEquipo and MostrarChapasEquipo. What it lacks are entry points the tutorial flow can call. Rather than have the tutorial reach into the controller's arrays, I add three small public wrappers. The first sets the visiting side to one cap by reusing ChapasPorEquipo(1). The second reports whether any home cap is in motion. The third hides and then shows the visiting caps with the count of 20 that those helpers take. It accepts a DatosEquipacion, but the kit is not applied to the caps yet, and I want to look at that again.

The motion check has to cope with an array that is not built yet and with empty slots. A null array returns false, null entries are skipped, and the first cap that is not stopped returns true. The ball also needs a way to react to the home caps again, by turning collisions with layer 11 back on. Tests should cover a null array, an array where every cap is stopped, and an array with one moving cap. They should also check that the visiting side ends up with one cap.